Module1 is a partial class, and several of its files each declare the same native entry points, becy and begf. Because of these repeated members the project does not compile. Each native entry point should be declared exactly once for the class, so the build succeeds and every caller binds to one definition.

This part of Module1 declares becy(int) and begf(ASRepositoryProxyMan.eTables, int) as extern methods with MethodImplOptions.Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity. Sibling partial files declare the same pair, and some also declare bebj. Since they all merge into one class, the compiler probably sees duplicate members with identical signatures and reports them as errors. The doc comments on the copies also disagree with each other: one talks about Refresh*Cache methods and another about Invalidate*Cache helpers.

My fix is to delete this copy rather than rename it or overload it. Renaming would split callers across names that all point at the same native code. A single declaration in one file is the clearest result. I still need to check that exactly one declaration of becy and begf survives across all the partials and that its attributes match the ones removed here. Related clean-up is happening in other files at the same time: duplicate key comparers are being renamed. A clean build is the real test, and every call to becy and begf should still resolve to that one declaration.